The wave spawner moves to the next wave too early. It checks for surviving enemies by looking them up by name, but spawned enemies are renamed, so the lookup finds nothing. A new wave should start only once the kill target is reached and no car or tank is left alive.

Right now, when deger is 0, the spawner looks up dusmanaraba and dusmantank with GameObject.Find(dusman1) and GameObject.Find(dusman2). It advances wawe once kill reaches toplamdusman and both lookups come back null. Spawned enemies are renamed araba0, tank0 and so on, so these lookups probably never match a live enemy. Once enough kills are counted, the wave advances even while cars or tanks are still on the field.

Adding more name patterns would be fragile, so I'll search by component instead, with FindObjectsOfType for araba and for tank, and require both arrays to be empty. This scans the scene every frame, which is acceptable at this scale. The existing test needs updating. With kill set to 10 it should assert that wawe stays 0 while enemies remain. After the cars and tank0 are destroyed and a couple of frames pass, it should assert that wawe becomes 1 and kill resets to 0. The dusmanaraba, dusmantank, dusman1 and dusman2 fields may become unused and still need a look.